Inside the Homebrew.Responses namespace, bare `Utils` calls for the data-path helpers (ValidDataPath, CleanDataPath, PrepareDataPath) should clearly bind to the core utility class, Homebrew.Core.Utils. This must hold in every response, so path validation and cleaning keep behaving exactly as before.

This response's constructor walks the args in pairs. When an arg passes ValidDataPath, it cleans it with the panel id and stores it with a factor parsed by Convert.ToSingle. Execute cleans each stored key again with the element id and index, then reads the entry from the bucket. All of this goes through a bare `Utils`. Inside Homebrew.Responses that name probably binds to a different or ambiguous class, not the core one that owns the data-path helpers. That needs checking.

I'll fully qualify each data-path call as Homebrew.Core.Utils and apply the same edit across all the response classes. A file-wide using alias looks simpler, but at least one response still calls `Utils.FetchPanelID` unqualified. An alias could redirect that call too, so explicit qualification at each call site is the narrower fix. Behaviour should not change: the same arguments go to the same helpers, parsing stays culture-dependent, and a missing entry still counts as 0. Existing tests should keep passing. A test should also check that a valid path with a numeric factor builds a valid response, and that Execute reads the cleaned path for the given element and index.